The project still depends on the old logging, language and telemetry packages (CytaLin, LordaNia, DrabeRex), while the rest of the codebase now uses the Ab-prefixed replacements. The remote pricing request code and its callers should compile against the new logging interface and report the new core version in the tortetro version header. Until then the two stacks stay out of step.

Today the REST endpoint's Request method takes an ICytaLin logger from CytaLin.Commons.Interfaces. It builds the request, adds the access_token query parameter, and sets the x-abs-tortetro-version header from TorteTroInfo.VersionFormatted before any caller headers. The other pieces that call into the pricing service use the same ICytaLin type: RemotePricingService.InitializeService, the price and license view models, the registration window and the update dialogs. So the logger type has to change everywhere at once, or the code will not compile where these signatures meet. I am switching to IAbLog from AbLog.Commons.Interfaces and taking the version string from AbCoreInfo.VersionFormatted.

A type alias or adapter would keep the old package around, which defeats the migration, so a direct rename is cleaner. The header name and the "dotnet" type value stay as they are. Telemetry calls move to AbTelemetryFacade with the same event names. LanguageMeta now comes from AbLanguage.Model. Other files that still reference the old namespaces need a look. A test should check that the version header carries AbCoreInfo.VersionFormatted and that callers can pass an IAbLog.